Sidebar cells in the CKSidebar control lay out their contents wrongly. The glow, icon and title are pushed toward the left edge of the cell, partly off it, when they should sit centered in the cell. The icon and title also sit too low: the vertical centering ignores the icon's height. As a result each sidebar item looks shifted and clipped instead of being a tidy, centered icon-over-title block. Please make each cell center its glow background, icon and title horizontally, and center the icon-plus-title group vertically within the cell.

In the cell's LayoutSubviews, the glow, icon and title frames are each built with an origin X of 0 and an origin Y of half the superview's height. Each frame is then offset by minus half its own width. That is meant to center it, but since the start point is 0 and not the horizontal midpoint, everything ends up left of the cell's origin. The glow lands at minus half of CKSideBarWith, the icon at minus 14 and the title at minus 40. The vertical start point is correct; only the horizontal one is wrong.

The vertical error comes from totalHeight. It is computed as GlowView.Subviews.Length times the icon edge length, plus Spacing, plus 13. Setup adds no subviews to GlowView, so the count is 0 and the value collapses to 19 instead of 47. It should simply be the icon edge length plus spacing plus the title height, which gives 28 + 6 + 13. Whether the glow view ever has children has nothing to do with the content height. Using the subview count was probably an attempt to count stacked icons, but a cell holds exactly one icon.

The smallest fix keeps the "start at the midpoint, then offset by half" pattern and starts at the true midpoint: half the superview's width and half its height. For the glow this means reading GlowView.Superview's width. For the icon and the title it means IconView.Superview's width, the same view already used for their heights. I also drop the subview count from totalHeight. I'm not switching to Center assignments or autoresizing, because the existing offset logic is fine once the origin is right. I'll update the comments so the example numbers match: Y 18.5 for the icon and 52.5 for the title at a height of 84.

Two existing assumptions still stand. The icon block reads IconView.Superview without a null check, and the title block depends on IconView and GlowView both existing. I'm leaving those as they are. A test should lay out a cell of known size and assert three things: the icon's center X equals the cell's center X; the icon's Y equals half the height minus 23.5; and the title's Y sits the icon edge length plus Spacing below the icon.